In OnLevelChange, the local variable holding the difficulty value is misspelled as "diffiultyVal". The spelling makes the code harder to read and search. It should be spelled correctly, and the method's behaviour should stay exactly the same.

OnLevelChange declares two locals, seesawCount and a misspelled diffiultyVal. It fills both through GameMGR.GetDifficultyAndScales using out parameters. It then subtracts one from the difficulty value and casts it to the Difficulty enum, as the comment says, to get the 0-based enum. The same value goes to GameMGR.GetDifficultyString for the difficulty label. The typo is only in the local name, so the fix is a pure rename to difficultyVal at the declaration and at all three uses in this method: the out argument, the enum cast, and the string lookup.

Because it is a local, no other file refers to it and nothing else needs to change. I am leaving the minus-one offset, the Chinese/English label choice, and the scales text as they are. No new test is needed. The code must still compile, and an existing level-change check should show the same difficulty text and enum value as before.